ShapeUpgrade_SplitCurve.DownCast always hands back a wrapper object, even when the native cast fails. Callers then cannot tell a failed cast from a real one and may go on to use an object with no native instance behind it. A failed cast should give null instead.

At present DownCast takes whatever pointer the PINVOKE call ShapeUpgrade_SplitCurve_DownCast returns and wraps it in a new ShapeUpgrade_SplitCurve with ownership set to true. The comment even admits this. When the cast fails, the pointer is probably IntPtr.Zero, so callers get a non-null wrapper around nothing. A null check at the call site passes, and the first method call goes to native code with a zero pointer. I want to keep the raw pointer in a local first. If it is IntPtr.Zero, I return null. Otherwise I build the owning wrapper exactly as today.

The pending-exception check stays after the call and before the return, so a native exception still wins over a null result. I'll update the comment to say that null means the cast failed. Callers that relied on always getting an object still need a look. A test should check that passing a Transient of an unrelated type gives null, and that passing a real SplitCurve gives a non-null wrapper.